Every InfoPanel in the project declares its own private backing fields (a container item, a caption label and an input box for each of CREATEUUID, CREATETITLE, CREATETIME, KIND, STATUS, MARK and PRI), and these declarations sit mixed in with the Has flags, factories and properties. I want that per-field storage kept apart from the behaviour code, the same way in every panel, so the behaviour files stay short and consistent. Nothing the panels do should change.

This InfoPanel is already a partial class deriving from FormEditPanel. It declares 21 private fields, three per field: a PanelViewItem for the row, an AyLabel for the caption and an input control. The input is an AySelectTextBox for all fields except CREATETIME, which uses a DateTimeBox. The Has properties read as null checks on these fields, and the Default factories fill them. The same block appears, with small differences in formatting and comments, in the InfoPanel classes of other namespaces. In at least two of them the class is not yet partial, so it cannot share storage with another part.

I am taking the field block out of this part and leaving the factories, Has flags and properties where they are. Because the class is partial, the fields can be declared in another part of it. The names and types must match exactly, including DateTimeBox for _CREATETIME, or the accessors will not compile. I still need to check that each field is declared exactly once across the parts. A missing field and a duplicate declaration are both build errors. The doc comment saying the fields are null until created goes away with them, so the Has properties and the factory comments, which say when each factory is used, are the remaining description of that behaviour. The other panels need the same treatment, including changing plain class to partial class. A build of all of them is the first test. After that, I want to confirm that every Has flag still reads false on a new panel, that switching a flag on creates the control from its Default factory, and that switching it off clears the control again.